The exception-logging helper walks an exception's inner-exception chain and numbers each level as Err_Layer_N, but the counter it uses is named as if it counted retries. This misleads anyone reading or maintaining the logging code. The name should say it tracks nesting depth.

The helper builds a StringBuilder message. It writes the outer exception as Err_Layer_1 along with the caller's msg, the original message and the stack trace. Then it loops over InnerException until it reaches null, and each level gets its own line numbered by a pre-incremented counter. That counter is called retryCnt, but nothing here retries anything. It only tracks how deep we are in the exception chain, so the name misleads readers. Renaming it to layer matches the Err_Layer_ prefix it feeds.

This is a pure rename of a local variable. The initial value of 1 and the pre-increment stay as they are, so the numbering stays 1, 2, 3 and so on, and the log text is unchanged. I don't need any other edits in this method. A test would pin down that a three-deep exception chain still produces Err_Layer_1 through Err_Layer_3 in order, with each level's message.